The packet's Draw method works with terse, opaque local names. The packet centre on screen is a single-letter `g`. The rotated text position is `center`, even though it is not a centre at all. Anyone reading the rotation and text-placement code has to trace each variable back to learn what it holds, and the comments have to explain `g` every time it appears. These names should say what the values are, so the drawing code reads on its own. Rendering and layout behaviour must stay exactly as it is.

Draw declares `g` as a zero Vec2. When the template image and its texture exist, it sets `g` to the centre of `frame + offset` and passes it as the pivot to RenderUIImageTrf. The same `g` is reused in four places. It is the pivot for the seed picture in the unlocked branch. It is the pivot for the picture drawn in the other branch. It is also subtracted from the name text rect to make `rotRect`. The text anchor at `rotRect.left`/`rotRect.bottom` is then run through `transform`, the result is stored in a `Vec4` named `center`, and `g` is added back to get the `spot` where the text is drawn.

The trouble is only naming. `g` says nothing about itself, which is why the existing comment has to announce that "g is the packet centre on screen". `center` is actively misleading: it sits right next to `g`, which really is the centre, while `center` holds the rotated bottom-left anchor of the name text. A reader could easily assume the two are related or mix them up. I'll rename `g` to `packetCenter` and `center` to `rotatedTextAnchor`. I'll also update the comment so it refers to `packetCenter` and still notes that it stays at zero when the template image is missing. That fallback matters: later branches use the variable as a pivot even when the first block was skipped, so I keep the declaration and its zero initial value where they are rather than moving the declaration inside the `if`.

I considered going further, for example pulling the centre computation out of the image check or changing how the text offset is computed. I won't. Either would change behaviour in the missing-texture case, and the goal here is a pure rename. Other files in the same sweep are doing similar local cleanups, such as naming a hit-test centre `center` and replacing magic sound indices with SoundId values. I'll keep this file to the same scope. `rotRect`, `spot`, `textRect` and `srcRect` stay as they are. `spot` is already reasonably clear, and the odd argument order of the Rect constructor is already covered by its comment.

The things to double-check are every use site. That means the three RenderUIImageTrf calls, the subtraction that makes `rotRect`, and both components in the `spot` construction. Any use I miss would fail to compile, so the compiler catches it. A partial rename that happened to bind to another existing identifier, though, could silently change meaning, so I'll confirm neither new name shadows a field or property on the class. I'll also keep the integer casts and the x/y pairing in `spot` exactly as they are.

There is no new behaviour to test, but a rendering check should pin down what matters. With a transform that includes a rotation, the packet image, the seed picture and the name text should land at the same pixels as before. When the template texture is null, the pivot should still be the origin. A snapshot comparison of an unlocked and a locked packet would cover both branches.